Deleting a row through this code still fires the RowDeleting callback, at least under Mono, even though it is meant to be detached during the delete. The reattach afterwards may also leave the callback subscribed twice. The callback should stay silent for this delete and then be attached exactly once.

The current code builds rowChanging as a new DataRowChangeEventHandler over rowDeleting.Invoke. That delegate's target is the rowDeleting delegate object and its method is Invoke. It is not the callback's own target and method, so it probably compares unequal to the handler that was originally subscribed. The -= then removes nothing, and the delete fires the callback. The += in the finally then likely adds a second, wrapping subscription. The comment assumes the two match, which evidently is not true on every runtime.

My fix is to create the handler with Delegate.CreateDelegate from rowDeleting.Target and rowDeleting.Method. The result then carries the same target and method that were subscribed, and -= and += match it. The approach assumes rowDeleting wraps a single method. For a multicast delegate, Target and Method only describe the last entry, so I still need to check how rowDeleting is built. A test should delete a row and assert the callback does not run. It should then delete another row through a normal path and assert the callback runs exactly once.